There is no test today for the player profile screen in the Release load mode. It should be checked that the profile shows the player's level and birthday. It should also be checked that the name and nickname change buttons stay disabled while the entries are too long and become usable once they are short enough. A confirmation popup must appear, and exactly one name-change request must go out. This keeps regressions in the profile flow from slipping by.

I want a test in OptionJobTests that runs a "profile.txt" script under the "Release" load type. It should split the output on "> tree" dumps and assert on them in order. In the first tree, m_UserLevelLbl reads "30" and m_UserBirthDayLbl reads "2000-04-01". In the second, with an 11-letter name and a 7-letter nickname, both change buttons are not interactable. In the third, with 3 and 6 letters, both are interactable. The fourth tree holds PopupCommonConfirmMessage(Clone). The test also checks the request paths: filtered to "friend/" and "user/", they must be exactly friend/userMypage then user/nameChange. That pins down that the nickname is not sent and that nothing else in those families is sent.

Getting this to run needs host work elsewhere. SpriteLoader only hands the asset itself to its callback for All and BuildInAssets, so under Release the callback probably gets the wrong kind of object. Release has to join that branch. The profile probably shows the default character picture "st_00101", so I alias it to StoryChara. StoryChara's m_FormList then needs a list of CharaFace parts, which means a new "[" part kind that builds an array of project components.